The helper in DraveRix.Utils that turns a date string into a full month name gives wrong results in some cultures. It takes the culture's month/day pattern and trims two characters off the end. Where the pattern does not end in two day digits, the returned name is mangled. It should return just the culture's full month name, correctly, in every culture.

Right now the method parses dateStr with DateTime.TryParse, ignoring failure. It then takes the first 'M' month/day format from GetDateTimeFormats and removes the last two characters, expecting something like "August 08" to become "August". That only holds when the culture's pattern ends in two day digits. Other endings, such as a day before the month, a single-digit day, or trailing punctuation, cut the wrong characters. Even the intended case seems to leave a trailing space. The root problem is getting the month name by trimming a string, so I'd rather not adjust the cut count per culture.

Formatting with the "MMMM" custom specifier gives the culture's full month name directly, with no day part to strip. I'll keep the TryParse behavior as it is. An unparseable string still yields the default DateTime, so the result is January. Tests should pin down "August" under en-US, at least one culture whose month/day pattern puts the day first, and that no trailing whitespace remains.